The combat tests for damage, rigidity, invulnerability and the player's attack combo don't exercise the game as it really runs. They inject animation events and state callbacks by hand and wait fixed numbers of frames. Because of that they can pass even when a clip's events are wrong or missing.

I want these tests to drive real key presses and let the clips play. Each test should wait for the state it actually needs instead of a guessed frame count. The tests should keep checking the same behaviours: evasion, rigidity blocking a monster's attack, brief invulnerability after a hit, the dash hiding the player's vital, and the combo starting over.

Right now every test in this file spawns a RedHairRat and then calls Step(70) before doing anything. That is a guessed wait for the monster to be ready. The immunity test never dashes. It fires CallImmunityAnimationEvent and CallReleaseImmunityAnimationEvent straight into the player's animator. The combo-reset test waits Step(35) after an attack, then Step(2), and then expects exactly one floaty text in the whole scene. The rigidity test calls MonsterAttack on a rigid monster and relies on the player's health staying at 100. None of this proves the clips carry the right events, and the frame counts break as soon as clip lengths change.

The other combat test files are moving to the same style, using StepWhile, IsPlaying and ClipTime, so this file should follow. I'm dropping the fixed Step(70) after spawning. Probably the harness or MonsterAttack now lets the monster settle on its own; I still need to check that SpawnMonster leaves it ready.

For invulnerability, I'll use StepWhile(70) while the player still holds the InvulnerabilityOnPlayerDamage buff, so the wait is tied to the buff itself. Then I'll press C to dash. The dash clip's own events should set the vital's layer to 0 and disable its box collider. After StepWhile(30) while "Dash" plays, the layer should match the player's again and the collider should be re-enabled. I'm giving up the old check that a monster hit during immunity does nothing, because timing a real monster attack inside the dash window would be fragile. The test still ends with a real hit taking health from 95 to 90, with two damage events recorded.

For rigidity, calling MonsterAttack on a rigid monster would now try to play out a real attack, which makes it a poor negative check. The monster's TryAttack is the direct question, so I'll assert that monster.characterAnimator.TryAttack() returns false while it plays its Damage clip. The health check stays.

The combo test has two snags once clips run for real. First, the live monster attacks back, and its hits could interrupt the player's attacks. Giving the player 1 Evasion through StatNames.Evasion should make him evade every hit and keep his attacks running. Second, other floaty texts may appear in the scene now, probably from the monster's attacks. So I'll pick the single text whose FollowObject.m_followingPoint sits under this monster. Instead of guessing frames, I'll wait up to 60 steps until WeaponAttackOrder.current returns to 0. In the other test file, the last combo hit and the half-second cooldown both reset the order, and here only the return to 0 matters. The second attack should then deal 20 again and leave the monster at 10.

The tests should pin down a few things: a rigid monster refuses to attack; the invulnerability buff expires within the wait; the dash clip itself hides and then restores the vital; and after the combo starts over, the same first attack lands for the same damage on the intended monster. The base test class needs Press, StepWhile and IsPlaying to behave as the other files use them. I should also check the evasion test's setup, since it no longer waits 70 frames before listening.